Importing a data file that this plug-in exported itself does not change the elements. The exported file's headings are the shared parameter names, with the marker column and the IFC GUID column first. The reader, however, splits rows on a hard-coded tab rather than the export's separator. It keeps the headings as the raw parameter names, and the value lookup does not expect those. Collecting schedule fields also rejects headings that differ only in case. An export, edited and then imported, should update the matching elements, with rows keyed by their IFC GUID.

Today the file reader in ScheduleSyncer builds its separator from a literal tab. The exporter, though, writes columns with the separator held in StringLookup.crr(29812). When the two differ, each line comes back as a single field and no heading is ever recognised. I want the reader to take its separator from that same lookup entry so that export and import cannot drift apart.

The heading loop trims each field and upper-cases it. It keeps the column only if some entry of IfcSharedParameters.ParameterNames matches ignoring case, and it stores the trimmed original text in hKeys. The value lookup further down compares tabKey against the PropertyId names (RefPriSysLoc, RefPriSysClass and so on). For the id it compares against StringLookup.crr(30667), and what that entry holds is unclear from here. So a heading that is a parameter name probably never matches anything in the lookup, and the cell comes back empty, which is the documented behaviour for unknown keys. The marker column and the IFC GUID column are not parameter names at all, so they are dropped. The rows then have no id to find their element by.

I would rather not rewrite the lookup around parameter names. Instead I'll add one translation step, KnownKey, which maps a heading to the key the code already reads. The marker (LandeTroCode) and the IFC GUID label from LabelUtils map to ParameterNames[0], the id name. Any other ParameterNames entry at index n maps to the PropertyId at n-1 in a fixed array that follows ParameterNames' order. An unknown heading gives null. The id branch of the lookup should then compare against ParameterNames[0] lower-cased, so both sides agree. The comparison is case-insensitive throughout. One thing I still need to check is that LandeTroCode is already upper-case, since it is compared with the upper-cased heading. The namedKeys array must stay in step with ParameterNames. The parameter numbering there is not strictly in sequence, so the order needs checking entry by entry.

The schedule field check uses an exact, case-sensitive Contains on sf.ColumnHeading. I'll route it through KnownKey as well, so that the schedule and the file accept the same headings. Any unknown column still makes the whole collection fail, as the comment there says. The check becomes looser in two ways: it now ignores case, and it now accepts the marker and IFC GUID headings. If a file carries both the marker and the IFC GUID column, both map to the id key. hKeys is indexed by column, so that is harmless there. Whatever later gathers values per key still needs a look for collisions.

Alongside this, CodeStruct gains a SortId property so the lookup has somewhere to hand the id. I'll also add small GetElementParameter overloads taking a BuiltInParameter or a Guid, for reading an element's parameter per schedule column. Since heading is trimmed field text or a schedule heading, I don't expect nulls in KnownKey, but ColumnHeading is worth a glance.

A test should code some walls, give them IFC GUIDs and export through the importer dialog. It should then assert the header order: marker, IFC GUID label, and then the parameter names. It should also assert that the first column holds the GUIDs. It should edit two cells and re-import. Cancel must leave values untouched, and Apply must write the changed values onto exactly those elements.